Several handlers and locals in the GUI have names that don't match what they do. The Undo button's click handler is called "cancel" and needs a comment to explain it. The expert config control's Load handler still says "Advanced". Names should match their controls so the code reads without explanation.

In this file the Undo button, bt_undo, has its Click wired to bt_cancel_Click. That method only calls MForm.SettingsCancelChange(). A doc comment is all that tells a reader it belongs to the Undo button. I could keep the name and the comment, but renaming the handler to bt_undo_Click makes the comment redundant, so I drop it. The wiring in the initialization code has to point at the new name in the same edit, or the build breaks.

The method is protected, so I still need to check whether any derived control overrides or calls bt_cancel_Click by name. The same cleanup applies elsewhere: UCAdvanced_Load becomes UCConfigExpert_Load, and misleading locals like strafes and guiSelect get clearer names. None of this should change behaviour. The main check is that Undo still triggers SettingsCancelChange after the rename.